When frmOutcomeLabor saves an outcome and opens the report viewer, the viewer appears as a separate top-level window instead of inside the main application window. Like the other child forms, it should open within the main MDI window, so it is contained, arranged and closed with the rest of the application.

In frmOutcomeLabor there are two places where a new frmReportView is created for the saved outcome with ReportTypes.Outcome. Each is set to CenterScreen and shown only when fReportView Is Nothing. Neither sets a parent, so the viewer floats outside the main form. The same pattern appears across frmOutcome, frmIncome, frmOutcomeTax, frmOutcomeIKA, frmReceipt and the others, and all of them are being switched to make fMain the MDI parent. I'll do the same here by assigning fReportView.MdiParent = fMain before Show in both places, rather than adding a shared helper, so this form stays consistent with the others.

The Is Nothing guard stays as it is, so an already open viewer is still left alone. I should check that fMain is set as an MDI container whenever these paths run. I should also look at how CenterScreen behaves for an MDI child. A test should save an outcome from both paths and check that the report opens inside the main window.